Creating a new resource list variant fills in the head from the article, but no positions show up. Nothing from the article's bill of materials is carried over, so the new variant has to be filled in by hand. Each bill-of-materials line should appear as a position with its element and quantity.

The method that should write the positions runs an insert into ELBELORPpsRessourcenkopf, selecting Matchcode, Bezeichnung1/2 and Zeichnungsnummer from ELBELORArtikel. It is probably the position routine, InsertRessourcenposition, and the statement looks like a copy of the head insert. So it tries to write a second head and never touches ELBELORPpsRessourcenPositionen. I keep the method and its parameters (Mandant, Artikelnummer, Variante, AuspraegungId) and only rewrite the statement. It should insert into ELBELORPpsRessourcenPositionen, selecting from ELBELORArtikelStueckliste where Stueckliste matches the article. The mappings are:
- Stueckliste becomes Artikelnummer.
- The head's characteristic id goes into AuspraegungIDKopf.
- Sortierung becomes Position.
- Element becomes RessourceNummer.
- The line's own AuspraegungID and Menge are copied over.
- RessourceTyp is fixed to 'MA', probably meaning material.

A plain insert-select handles any number of bill-of-materials lines, and an empty bill yields no positions. I still need to check whether duplicate Sortierung values could collide on the positions key.

The test should seed one bill-of-materials line, P-100 to M-200 with quantity 3. It then creates head and positions for variant 2 and reads them back through PpsRessourcenProvider.GetRessourcen. It must assert that there is exactly one position, with Ressourcenummer M-200 and Menge 3.